The help on the debug panel (Form2) says number keys pick a scene within the group and Ctrl+number picks the group, but pressing digits in the main window does nothing. The chosen scene should start at once and be remembered next run. Also, when the debug panel opens, its four slot fields don't show the current slot values.

The main form's key handler toggles debug options and opens Form2, but it has no case for the digit keys, so scene switching is only possible by other means. App_CurrentScene is a two-digit number: the tens are the group and the units are the scene within it. For a plain digit n I replace the units (scene minus scene Mod 10, plus n). For Ctrl+digit I replace the tens and keep the units. Then I call App_StartScene and Save_INI so the choice persists. Only the top-row Keys.D0 to Keys.D9 are handled. Form2 probably forwards its keys to this handler, so digits typed into its number fields would switch scenes. I exit when sender IsNot Me.

When Form2 opens, DisplayDebugParams apparently leaves the slot boxes empty. I'll fill txt_SlotDir, txt_SlotUp, txt_SlotLbutton and txt_SlotRbutton from SlotDir, SlotUp, SlotLbutton and SlotRbutton. I'll do this while EventsAreEnabled is False so their change handlers don't write back. Tests should check that every scene from 0 to 99 builds and steps cleanly.